Comparing and splitting test program output only works when lines end in "\r\n". Output that uses bare "\n" keeps its line breaks after stripping, so comparisons fail, and it is not split into lines. Both line-ending styles should be handled the same way. The regex helpers also need to build without the regex source generator.

The method that reads the test program output removes "\r\n" and spaces before returning it. A lone "\n" or "\r" therefore stays in the string, and it no longer matches output that was stripped clean. `EndOfLineRegex` matches only "\r\n", so output with Unix line endings is never broken into lines. I will strip "\r" and "\n" each on their own, which also takes out stray carriage returns. I will change the end-of-line pattern to "\r?\n" so that both endings split the same way. That edits the patterns already in place and adds no extra normalisation step. A lone "\r" as a line break is still not split, and the doc comment should say so.

`NameCheckRegex` and `EndOfLineRegex` use `[GeneratedRegex]` partial methods, which probably do not build here. The other regex helpers are moving to cached static readonly `Regex` instances behind methods of the same name. I will do the same so the call sites stay unchanged. A test should check that "\r\n" and "\n" inputs strip to the same string and split into the same lines, and that `NameCheckRegex` still rejects an empty string.